Tiles that touch in a group of four or more start a merge, and the merge is reported to the game manager one second later. If the group breaks up during that second and fewer than four tiles are left, the merge still goes through. The game then announces a merged value that no longer has a valid group behind it. Separately, when a tile leaves a group, some of its former partners can keep it in their lists. Those stale entries can count towards a later group of four. A merge should only happen if the group still holds at least four tiles when the wait ends. Every partner should drop a tile that leaves.

The merge coroutine in CollisionDetectionClassic runs a chain of separate if blocks. Each one compares the trimmed name of FinalList[0] against one tile value, from "1" up to "16384". When a block matches, it clears CellManagerClassic._allowgen, waits one second, then sets GameManagerClassic._generatenewnumerstring and raises _genratenewnumberbool. Nothing re-reads FinalList.Count after the wait, so the group's size is only judged before the yield. OnTriggerExit2D is meant to keep the lists honest: when a tile leaves, it walks its own FinalList and removes itself from each partner's list.

There are two causes. First, the one-second wait is long enough for tiles to move apart. Their OnTriggerExit2D calls shrink FinalList below four, but the coroutine resumes and reports the merge anyway. Because the blocks are chained ifs and not else-ifs, the next condition also reads FinalList[0] again after the wait. Second, the exit loop runs forward over FinalList while Remove may be called on that same list, because the tile can be one of its own entries. Removing an element shifts every later index down by one. The loop then steps past the partner that moved into the freed slot, and that partner keeps a stale reference to the departed tile.

For the first cause, I'll re-check FinalList.Count right after each WaitForSeconds and yield break if it is under four. That leaves the block before the manager's value string and flag are written. I considered stopping the coroutine from OnTriggerExit2D. But the exit can happen on a different tile than the one running the coroutine, so that would need cross-object bookkeeping. A check after the wait is local and reads the list exactly when it matters. Breaking out of the coroutine also means none of the later chained ifs index FinalList[0] on a shrunken list.

For the second cause, I'll run the loop from Count-1 down to zero. Removing at or after the current index then never moves an unvisited element. Iterating over a copy would also work, but the reverse loop needs no allocation and keeps the body as it is.

On edge cases: _allowgen is already false when the abort happens, and the early exit leaves it that way. The random spawn for that move probably still ends up skipped, as the comment about CellManagerClassic's 1.1 s delay suggests. That interaction needs a look before I call it settled. A group that drops to exactly four still merges, because the guard only rejects counts below four. A group that grows during the wait also merges, since nothing caps the count. The same coroutine shape exists in CollisionDetectionNormal and CollisionDetectionExtreme. Both need the same guard after every wait, or the modes will behave differently. Whether their exit handlers loop forward the same way still needs checking.

A test should build a group of four matching tiles and start the merge. It should remove one tile's membership before the second elapses, then assert that neither _generatenewnumerstring nor _genratenewnumberbool changed. A control case with the group kept intact should still set both. For the exit path, a tile whose FinalList contains itself plus several partners should, after OnTriggerExit2D, appear in none of those partners' lists. The partner sitting right after the tile's own entry is the one most likely to be skipped today, so that case matters most.